In the calendar day editing dialog, choosing days and a day type and pressing OK saves nothing, so a calendar's working days cannot be set. Pressing OK should store the selected days with the chosen type, adding days the calendar lacks and updating those it has.

Right now the calendar proxy service stores a calendar's days only when the calendar is added, which is how copies work. Reading a calendar by ID returns its days. Update, though, comes straight from the Dapper base and writes only the calendar row. The edit presenter is going to append new CalendarDay objects to calendar.CalendarDays and then call Update. New days carry ID 0, and with the current code they would be dropped without any error. I'll override Update so it calls base.Update first and then adds every day with ID == 0 through a CalendarDayProxyService, setting CalendarID on each one beforehand.

Days that already exist but have a changed type are a separate case. The presenter updates those itself through the day proxy, so Update doesn't need to compare or rewrite existing rows. It also doesn't delete any days. A test should open the dialog on a one-year 2026 calendar and select Monday to Friday. It should then check that all 261 days are stored with the chosen type.